The price formula form and several other part, customer and contract forms each carry their own copy of the same database code. Each one opens the shared connection, adds parameters, runs the query, handles errors and closes the connection again. The copies have drifted: most log a failure, but the contract form shows a message box instead. I want these forms to run their parameterised queries through the common path the global forms already use. That gives one behaviour on failure (logged, empty table) and one place to maintain, with no change to what the forms read or save.

Today the price formula form has a private `Run(string query, bool IsSelect)`. It builds a `SqlCommand` on `Connection.con` and adds every form value with `AddWithValue`, from `@FormulCode` and `@FormulName` through to `@date_ToDate`. It opens the connection, then fills a `DataTable` through a `SqlDataAdapter` when `IsSelect` is true and calls `ExecuteNonQuery` when it is false. Any exception goes to `Log.LogFile`, the connection closes in `finally`, and the method returns the table, which is empty for writes or on failure. `ShowFormul` calls it with `true`. The insert and update branches of the save handler call it with `false`.

The same open, try, close block sits in the scheme sell price form, the etebar form, the contract form and the customer base `ExecuteWithName`. The global forms already share `View.Global.ParamQuery`. It takes a query and its `SqlParameter` values, runs them on the shared connection, logs a failure and hands back an empty table the way `Connection.ExecuteMyQuery` does. The duplication, not a missing feature, is the problem. Once I point these forms at that helper, its summary should stop saying it is for the global forms and just say it runs a form's query.

I'll keep a one-line `Run(string query)` in this form rather than inline the helper call at each call site. The three call sites then stay readable, and the long parameter list lives in one place. The `IsSelect` flag goes away because the helper doesn't distinguish reads from writes. That means an insert or update now goes through whatever path the helper uses, probably an adapter fill that returns an empty table. Those statements don't return rows and the callers ignore the result, so that should be harmless, but I want to confirm the helper really executes non-select statements rather than assuming it. I also considered moving this form onto `Connection.ExecuteMyQuery` directly. That would mean giving up parameters, so the shared parameterised helper is the better fit.

Moving from `AddWithValue` to `new SqlParameter(name, value)` has a known trap. A literal constant `0` binds to the `SqlDbType` overload instead of the object-value overload. None of the values here is a literal constant: they come from `Convert.ToInt32(...)`, `SelectedIndex + 1`, `SelectedIndex`, casts of `Utility.CheckTxtLongZero`, checkbox states and trimmed text. `cmbCalcuteType.SelectedIndex` can be zero at runtime, but it is not a compile-time constant, so it still takes the value overload. I'll keep that rule in mind in the sibling forms too. `SelectedValue ?? 0` still defaults a missing selection to zero before conversion. Every parameter is still supplied to every statement, including ones it doesn't reference, which is the same as before.

Alongside this form, the scheme sell price form drops its `IsSelect` flag the same way and loses its now-unneeded `using Controller`. The etebar form and contract form lose `using jalneTix.App_Data` because they no longer touch `Connection` directly. The contract form builds its column parameters with a projection and appends `@Id`. Its failure now gets logged instead of shown in a `MyMessageBox`, which is a visible behaviour change worth noting. The customer base `ExecuteWithName` just discards the returned table.

A test should load an existing formula and check that every field from `PriceFormul` lands in its control. It should save a new formula and check that a row appears with `HIndex` one past the previous maximum. It should edit an existing one and check that only that `FormulCode` row changes. It should also force a failing query, for instance with the connection unavailable, and check that the form gets an empty table, the error is logged, and the connection ends up closed.